When a landlord's property profit exactly uses up what their salary leaves of the 22% band, the income tax summary does not come out right. At that boundary the whole profit should be taxed at 22%, and the band rows should add up to that figure. The boundary case is easy to get wrong and is currently untested.

The summary report, PTMReportIncomeTaxSummary, takes a property id, a salary, a loss figure, an ownership percentage and a tax year, and returns the band-by-band tax in Tables[1], one TaxPayment per row. Profit that falls exactly on the top of the 22% band is the risky case. The band-splitting code probably uses a comparison like "greater than" where it should be "greater than or equal", or the reverse. That could push a zero or rounding slice into the next band, or leave the 22% slice short. I still need to read the band calculation to confirm which comparison is wrong. I will fix it there rather than special-casing the value in the report.

For the test, I add 8,325 of income on p1 in August 2007, dated inside the same tax year. With a 20,000 salary, no loss and 100% ownership, the profit becomes 19,825. That fills the remaining 22% band exactly. Summing TaxPayment across every band row must give 4,361.5, which is 19,825 at 22%. This catches a split whether the misplaced amount shows up in another row or goes missing.